The angle helpers in Legends.Common are hard to read. The 90-degree radian field is built from a hand-written Math.PI cast, even though MathHelper already provides a float constant for it. In the vector-to-angle routine, a ratio is named as if it were an angle. I'd like clearer names and idioms, with the results left unchanged.

RADIANS_FOR_90DEGREES is currently computed as (float)Math.PI / 2. MathHelper.PiOver2 expresses the same quarter turn directly, and MathHelper is already used in this file for ToDegrees, so it fits the file's style. RADIANS_FOR_180DEGREES is derived from the 90-degree field, so it follows along without edits. The float value should be the same or differ by at most rounding in the last bit. Other code that depends on these fields still deserves a quick look, but I expect nothing to shift.

In the routine that turns a vector into degrees, the variable theta holds Vy / Vx. That is a tangent, not an angle, and calling it theta suggests it is already the angle that Atan returns. Renaming it to tangent makes the Atan call read correctly. Behaviour does not change: Vx = 0 still divides, and left-pointing vectors still get the +180 correction. A test should pin known vectors such as (0, -1) to 90 and (-1, 0) to 180.